The PHPDoc comment generator in the code snippets area no longer builds against the current analysis and syntax libraries. It is the feature that fills in a doc comment above a function, constant, enum case or property. `NameUtils` is now ambiguous. The declaration resolver and the indent helper take different inputs. The analysis flag it asks for is not the one it should use. The file also imports a number of namespaces it never uses. It needs to compile again and produce the same comments: the same @param, @return, @throws and Generator entries, aligned to the same indent.

Today `BuildPHPDoc` creates an `AnalysisContext` with `ContextFlags.QualifyClassNames`, builds a `TypeRefContext`, and walks the routine's signature, return expressions, throw statements and yields to fill a `SnippetContent` template. The entry point creates a `DeclarationResolver` from the line and `gcode.ContainingSourceUnit`, visits the global code, and then picks an indent with `GetPositionIndent(code, gcode.ContainingSourceUnit, span)`. That indent comes from the result itself, from the `ConstDeclList` for grouped constants, from the enum case, or from the field list for properties.

Three things stop this from compiling. First, the bare name `NameUtils` now resolves to more than one type. The QuickInfo code hits the same problem and qualifies it as `Renvilia.PHP.ControlFlow.NameUtils`. Here it appears in the @throws fallback (`SpecialNames.Exception`) and in the Generator return type. Adding a `using` alias would also work. I prefer to qualify the two call sites fully, the way the QuickInfo code does, so both places read alike and no alias can shadow anything else in the file.

Second, the resolver and the indent helper should work from line break information, not the whole source unit. All they need is to map a span or a line to positions. So I pass `gcode.ContainingSourceUnit.LineBreaks` in the `DeclarationResolver` constructor and in all four `GetPositionIndent` calls. If `GetPositionIndent` is defined in this class, its parameter type has to change with it. I still need to check where it lives and whether any other callers pass a source unit. The same goes for other construction sites of `DeclarationResolver`.

Third, the flags on `AnalysisContext`. This generator only needs types inferred from the routine body, and it already formats names itself. The Generator type, for example, goes through `WithFullyQualified(true).ToShortString(AliasKind.Type, routine.NamingCtx)`. So I switch to `ContextFlags.AnalysisOnly`. That is the one risky point for behaviour. I need to confirm that @param and @return types built from `tctx` still come out in the same short or qualified form as before, and do not suddenly become fully qualified or lose their leading backslash. If the old flag affected how names were printed, that formatting has to happen at the point where the types are turned into text.

I also drop the imports the file never uses: the node visitor, QuickInfo, docs, composer, IntelliSense, project, node analysis and typeref namespaces, `Renvilia.PHP.Syntax.Ast.Execution`, and the VS Intellisense utilities. Trimming them also removes some of the namespaces that made `NameUtils` ambiguous. I keep everything that is still referenced, such as the ControlFlow and TypeRef namespaces, `Nodes.Project` and `Language.Ast`. Edge cases stay as they are: the throw fallback still uses Exception when the thrown class cannot be named, and the indent choice for a grouped const or a shared field list is unchanged.

Tests should pin down several outputs. A function that throws `new SomeException` and one that throws an unnamed expression should produce the right @throws names, with Exception as the fallback. A generator function should get the Generator @return written relative to the file's namespace and uses. @param and @return types should come out in the same textual form as before the flag change. For indent, a grouped `const A = 1, B = 2;` should align with the `const` line, an enum case and a multi-property field declaration should get the indent of their own line, and the comment should start on the correct line for a declaration inside a namespace or class.